The fairy tale list page has two problems. When a story's content fails to load after it is tapped, the loading indicator stays on screen with no navigation, so the page looks stuck. Also, when the page finishes loading it unconditionally removes the previous back-stack entry, even if there isn't one, which can crash the app. The page should clear its loading state when loading fails and only trim the back stack when an entry exists.

At the end of loading, the page hides the Loading element and then calls NavigationService.RemoveBackEntry() regardless of the back stack's state. When the page is reached with nothing behind it, for example on first launch or after the stack has already been trimmed, that call probably throws. Guarding it with NavigationService.CanGoBack keeps the intended behaviour, dropping the splash or previous entry, without assuming one is there. In lb_SelectionChanged, each of the four cases (lb_Part1 through lb_Part4) calls App.ViewModel.LoadContent with its collection name and navigates to DetailsPage only when it returns true. On false nothing hides the Loading indicator, which was presumably made visible earlier in the handler, so the user is left with a spinner over the list.

I'm adding an else branch per case that collapses Loading. Hiding it once after the switch would be tidier, but that would also hide it on the success path while navigation is still in flight, and I want the indicator to stay up until DetailsPage takes over. lb.SelectedIndex is still reset to -1 afterward, so the same item can be tapped again. A test should check that a failed LoadContent leaves Loading collapsed, and that loading the page with an empty back stack does not throw. Separately, the detail page stops its timer when navigated away from in Back mode.